In the expand/collapse handling, the pattern variable for the label whose image flips between the plus and minus icons is called label1. That says nothing about its role and reads like a designer default. I want a name that says it is the toggle image, so the code is easier to follow.

Two nearly identical branches each check whether a control has children. If it does, they test whether the first child is a Label and bind it to a pattern variable named label1. One branch then sets that label's Image to Properties.Resources.Minus2 and the other sets it to Plus2. The behaviour is correct, but label1 looks like a designer-generated field. A reader could mistake it for a form member instead of the expand/collapse indicator that sits in Controls[0].

I'm renaming the pattern variable to toggleImage in both branches. The new name describes the label's purpose. The type test, the Controls.Count guard and the chosen resources stay exactly as they are. Each variable is scoped to the block of its Controls.Count guard, so nothing outside those blocks refers to it. I should still check that toggleImage doesn't collide with any field or local in the enclosing method. This is a pure rename with no behaviour change, so no new test is needed. Any existing expand/collapse checks should still pass.